When a mission is achieved, the star animation on the results screen plays, but the missions step never hears that it finished. The screen only moves on after its fallback timeout. The step should end as soon as the star's animation completes, so the results screen doesn't stall.

Right now AnimateFinishedMission logs an error if animationFinishedDelegate is null and starts the coroutine either way. The coroutine waits, then calls panelMissionsElements.AnimateSingleMissionAchievedSlide, and stops there. It never calls the delegate. The comment above the null check says the same thing: the delegate is never invoked. So FinishedStateMissions has to fall back on its own timer to leave the step. I'll call the delegate at the end of the coroutine, after the slide-out has started, and guard it with a null check. The null case is already logged and should not throw. The comment also needs updating, since a null delegate now just means nothing gets called.

The test should fly until a mission is achieved and wait for the finished_state FSM to enter FinishedStateMissions. While waiting, it clicks resume if the tutorial pause appears. Then it asserts the step is left within one second, well before the 2.5 s fallback.